In the Trading order filter, the early-return branch leaves stale symbol, series, expiry date, strike price and option type values in the filter details. The integrated-search filtering also fails when no symbol is supplied. Stale criteria should be cleared, and filtering without a symbol should work without errors.

The filter-building method populates filterDetails from the user control, for example SetGetSeries from objUserCntrl.cmbSeries.Text. In its else branch, though, it simply returns. Whatever SetGetSymbol, SetGetSeries, SetGetExpdate, SetGetStrikePrice and SetGetOptType held from an earlier pass stays there, so later filtering probably runs against old criteria. I'll blank those five fields before returning, so the filter state matches "nothing selected". I'm setting them to empty strings rather than null because later code calls methods on them, such as SetGetSymbol.Equals("ALL").

The second problem is in the integrated-search filtering. When SetGetSymbol is not "ALL", the code dereferences a_Symbol (strSeries, strVenuScripCode) without checking it. A null symbol therefore throws. Adding a_Symbol != null to that condition skips the scrip-specific narrowing when there is no symbol. That is preferable to returning early, because the rest of the filtering still runs.

A test should pin down three things. A null a_Symbol with a non-"ALL" symbol filter must not throw. Hitting the else branch must leave all five fields empty. Selecting values in the user control must still populate the fields.